When a file is read for synchronization, its reader is only closed if every line reads without error. If reading throws partway through, the file handle stays open and can keep the file locked. The file should always be released once reading ends, even on failure.

Right now the code builds a StreamReader on fileName with Encoding.Default, loops on EndOfStream while adding each ReadLine result to conteudo, and then calls sr.Close() as a separate statement. If ReadLine or EndOfStream throws, for example on an I/O error or because the file is being changed, that Close is never reached. The handle then stays open until the finalizer runs, which can keep the file locked against later reads or writes. Wrapping the reader in a using block disposes it on every exit path, and the explicit Close is no longer needed.

A try/finally would also work, but using is the idiomatic form and keeps the scope tight. The Encoding.Default choice and the note about the byte-order mark stay as they are, so the decoding behavior does not change. The read loop and the later KeyValuePair built from Path.GetFileName and conteudo also stay the same. A test should check that after a failure during reading, the same file can be opened again for exclusive write.